When a purchase quotation is viewed, every line shows the name of the first unit defined on the item card. It should show the unit actually chosen for that line, such as a carton rather than a piece. Today quotations with non-default units display the wrong unit, in both Arabic and English, which misleads users reading prices and quantities.

SetpurchaseQuotationDetailsPropFromConslidated walks the quotation detail lines. For each line it finds the matching item card by ItemCardCode and reads its ItemCardUnit collection. The item name is fine, but the unit name comes from ItemCardUnit.FirstOrDefault() with no condition. Whatever unit is listed first wins, and the line's own ItemUnitCode is ignored. That is the bug, and the method's summary comment even describes this behaviour. The fix is to filter the unit collection by the line's ItemUnitCode in both the Arabic and the non-Arabic branch, and to reword the summary to match.

The line's unit might not be on the card at all, for example after a unit is removed from the card. In that case the filtered FirstOrDefault returns null and dereferencing ItemUnit throws. The unfiltered lookup already throws the same way for a card with no units, and the item-card lookup is also dereferenced without a null check. So this does not add a new class of failure, but it does make it more likely, and the callers' data should probably be checked.

A test should build a card with two units and a line that uses the second one. It should assert that UnitName is the second unit's name in both languages.